Settings files store decimal numbers with a point, but on machines whose culture uses a comma as the decimal separator those values are read or written wrongly. Numbers should round-trip correctly between the stored files and the current culture's formatting, whatever the user's regional settings are.

Module a holds small shared helpers such as WarningShown, which wraps yj. There is no shared place that converts between the fixed point-decimal text the settings files use and the text the current culture parses. Code that reads a stored value like "1.5" probably parses it with culture-aware parsing. Under a comma-decimal culture that value gets misread or rejected, and writing a value back can emit a comma. I want two small helpers. af replaces "." with CurrentCulture.NumberFormat.NumberDecimalSeparator before parsing, and ag does the reverse before saving. That keeps the existing culture-aware parse and format calls unchanged instead of rewriting every call site to use InvariantCulture.

Group separators are not handled. A value containing a thousands separator that matches the decimal character could be mangled, so the stored values should stay plain numbers. When the separator is already ".", both helpers leave the text as it is. Callers that read or write numeric settings still need to be found and routed through af and ag. Tests should switch CurrentCulture to a comma culture and to an invariant culture, then check that af("1.5") parses to 1.5 and that ag applied to the culture's formatted output yields "1.5".